The test fixture has a scratch test named Experiment. It sets up a bazaar beside a trading post in the main campaign, then just prints the caravan's state, position and health for up to 300 ticks and asserts nothing. It only checks that a single caravan exists. It cannot catch a regression in the caravan behaviour. The scenario should become a real, named test that proves the caravan walks to the post to load, walks back to unload at the bazaar, and is eventually killed by passing orx. Separately, a small diagnostic test is wanted that dumps how a taunting totem in the agro-totem campaign looks to the castle towers' targeting.

Right now Experiment builds a scenario in campaign_main. It finds a free side, plays a castle gate tile, then a field road tile two steps out. A trading post goes next to the gate and a bazaar at the far point. Assert.Single checks that exactly one caravan exists in CaravanUnits. After that it ticks one step at a time, up to 300 times while the mission runs, and logs HostSession.StateCode, the alive state, position and health. That output was useful for eyeballing, but a passing run says nothing about whether the caravan ever loads, unloads or dies.

I want to keep the same setup and replace the logging loop with an assertion over the states the caravan goes through. The fixture probably already has a Watch helper that runs the session for a number of ticks and gathers the state codes seen per unit id. I'll call it for 300 ticks to match the old loop. Then I'll assert that the set for warrior_caravan is a superset of MovingToLoad, MovingToUnload, Unloading and Dead. Dead comes from nameof(AliveState.Dead), so the name stays tied to the enum. Superset is the right check over an exact match or an ordered sequence. Intermediate states such as loading or idle may or may not be caught within a tick window, and order depends on when the orx arrive. That would make a stricter check brittle. The explicit Single check goes away, because Watch keys on the unit id. If the caravan never spawns, the dictionary lookup fails loudly anyway. The unused data local goes with it.

The new name describes the behaviour, and a summary comment states the expected shuttle.

I'm also adding a Probe test against campaign_agro_totem. After 20 ticks it takes the single BaseUnit among the orx, the totem. Through reflection it reads the private _targetObserver field as an ITargetObserver. It logs the totem's position, aim, taunt, side, invisibility, tags and whether the observer thinks it exists. Then for each castle tower it logs what GetBestNearestTarget returns within 100, along with the distance and the tower's target tags. It asserts nothing; it is a diagnostic. ITargetObserver is already fully qualified in the probe. BaseUnit itself sits directly in Orx.Core.Domain, and that namespace isn't imported yet, so I need to add the using.